Tearing down this view model crashes with a null reference when it was initialized without an application. In that case the plot view model is never built, but unregistering events still disposes it. Teardown should work whether or not an app was supplied.

When InitViewModel gets a null app, it stores it in mApp and returns early, so EdrPlotVMWithRadio is never assigned and stays null. UnRegisterEvents unsubscribes OnRunCompleted from RunCompletedEvent and then calls EdrPlotVMWithRadio.Dispose() without checking it. The comments in both methods already admit this assumption. So any teardown after an app-less init throws before base.UnRegisterEvents() runs, which probably leaves the base class's own unregistration undone.

I could make InitViewModel build a placeholder plot view model even with no app, but that means creating objects that need an app just to dispose them. A null check right before Dispose is the smaller fix, and it keeps the early return as it is. The two comments need updating so they describe the guard rather than the old assumption. A test should run InitViewModel with a null app and then UnRegisterEvents, and check that no exception is thrown and that base.UnRegisterEvents is still reached. A second test should confirm that with a real app the plot view model is still disposed.